The FacePlate control's source is noisy and hard to maintain. The scaling code that maps CO, PV and SP to bar and track-bar positions is cluttered with redundant casts. The layout setup mixes `base.` and `this.` for the control's own properties and wraps plain enum values in stray parentheses. There is also an unused `using`. I want this file tidied into ordinary, consistent C# so it reads cleanly and is easier for the forms designer and reviewers to work with. Runtime behaviour must stay exactly the same, including how bar positions are computed and rounded.

The scaling methods convert engineering values to track-bar positions and back. In UpdateCO, UpdatePV and UpdateSP the position is `(value - min) / span * (double)this.resolution`. The two ValueChanged handlers invert that as `min + span * (double)trackBar.Value / (double)this.resolution`. The comments carry worked examples. With COmin 0, COmax 100 and co 50, the CO position is 16384. With PVmin 0, PVspan 200 and Value 8192, SP is 50. The explicit casts add noise but no meaning, provided the surrounding operands are already double.

That proviso is what I have to confirm before dropping any cast. In the forward direction, `co` and `pv` are double parameters, so `(co - COmin) / COspan` is already a double. Multiplying by `resolution` then promotes it implicitly. In the inverse direction, evaluation goes left to right. `PVspan * spTrackBar.Value` must produce a double before the division by `resolution`. Otherwise integer division would silently truncate SP and CO to coarse steps. I still need to check that PVspan and COspan on the controller are double properties; I expect they are, since they pair with double min/max values. If either turned out to be an integer type, I would keep a cast there. Either way the order of operations is unchanged: multiply, then divide. So rounding stays identical to today, and the `Math.Round` on the track bars and the truncating `(int)` on the progress bars behave as before.

In the layout method, `base.SuspendLayout`, `base.AutoScaleDimensions`, `base.Controls`, `base.Name`, `base.Size`, `base.Load`, `base.Paint` and `base.ResumeLayout` should become `this.`, matching every other line in that method. That is only equivalent if FacePlate does not hide any of those members with a `new` declaration. That matters especially for the Load and Paint events, because the FacePlate_Load and FacePlate_Paint handlers must still attach to the inherited events. I'll search the class for such declarations. The parentheses around `VelvoniaUserControls.BorderStyles.Single`, `Orientations.Vertical` and `Styles.Continuous` are purely syntactic, and removing them changes nothing. It probably also makes the method friendlier to the designer's own serialization style.

The `System.Runtime.CompilerServices` import looks unused. Attributes such as MethodImpl or CompilerGenerated would be the likely reasons to keep it. A clean build will confirm whether anything still needs it.

I'm choosing a cleanup in place over moving the scaling into a shared helper, even though the forward and inverse formulas repeat for CO and SP. The goal here is readability with zero behaviour change. Extracting helpers would widen the change and mix refactoring with cosmetics. The manual-mode feedback described in the comments also has to stay exactly as it is: setting a track bar raises ValueChanged only when the position moves, and that snaps CO or SP back to a 1/32768 step.

A test should pin down the documented round trips. CO 50 in a 0–100 span must give position 16384. An SP track-bar value of 8192 over PVmin 0 and PVspan 200 must give SP 50. Values at min and max must map to 0 and to `resolution`. A non-grid SP or CO must round the same way before and after. I'd also check that the control still loads and that FacePlate_Load and FacePlate_Paint each fire once.